Pressing a quest's button on the journal's quests page spends its price in stars at once. The stars are taken, the journal closes and the quest starts, with no chance to back out. A stray tap can use up stars the player meant to keep. The player should first be asked to confirm the unlock. The stars should be spent and the quest started only if they accept, and nothing should happen if they decline.

Today the button handler in UIQuestElement passes an early guard and then calls TrySubstractStars on the keys currency with quest.PriceStars. If that fails it returns and the quest waits. If it succeeds it goes on to close the journal and start the quest. Nothing sits between the click and the spend. I want the handler to open the confirm-unlock-by-keys popup through UIMainController.Instance.GetWindow, with the window name kept in a constant. The spend and start then move into a separate static method, called only when the callback's CallbackType is PopupCallbackType.Accepted. Any other result does nothing. I'm not adding a second cancel path, so declining leaves stars and quest untouched.

The popup is asynchronous, so the quest can change state while it is open. For example, a double tap can open it twice and both get accepted. So inside the accepted path I check again that quest.Status is Quest.State.Available before spending. The earlier guard only held at click time. The popup window also has to exist and be registered under that name in the UI controller, which still needs a look. The file's header comment should describe the confirm step. Tests should pin down four cases. Declining spends nothing. Accepting with enough stars spends exactly the price and starts the quest. Accepting with too few stars leaves the quest waiting. Accepting after the quest stops being Available spends nothing.